When a sale or return is posted or re-posted, the check for whether account rows already exist for that sale does not run inside the caller's transaction. It uses the default connection string. So it can miss rows written earlier in the same transaction, or rows in the database the sale is actually written to. It can also wait on that transaction's own locks. The result is duplicate inserts, or an update or delete that never happens. The check should see what the transaction sees, so updates and deletes behave correctly.

In SaveSnRAcEffect, every write goes through Trans. The query that decides between the update/delete path and the insert path opens a reader with SQLHelper.ExecuteReader against SQLHelper.CON_STR. That is a separate connection, outside the transaction. If Trans targets a different database, or has uncommitted rows for this sale_id and shop_id, the check answers wrongly and the code inserts a second set of entries. Because it runs on another connection, the query can also block behind locks the transaction itself holds. The decision has to be made on Trans.

All the branch needs is a yes or no, so I'll replace the reader with SQLHelper.ExecuteScaler(Trans, CommandType.Text, strSQL) and test the result against Nothing. The query selects sale_id, which the WHERE clause filters by equality, so a matching row should give a non-Nothing value. A reader on Trans would also work, but it adds the burden of closing it before the later commands run on the same connection, and a scalar avoids that. The eUpdate branch calls RecAc.Read() but probably never uses the row, since the update text appears to be built from objSaleAndReturn. I still need to confirm that. If so, the Read call and the Using wrapper can both go. The doc comment should say that this lookup now goes through Trans, while the other lookups still use CON_STR. The CashCredit path does no existence check and stays as it is. I should also check whether other DAL methods run similar lookups on CON_STR in the middle of a transaction.

A test should open a transaction, insert account rows for a sale, and then call with eUpdate. The rows should be updated and no new ones added. Calling with eDelete should remove them. Calling with no prior rows should insert, and neither call should block on the transaction's locks.